In the event preferences helpers, a few methods store a value in a local variable only to use it once on the next line. This happens when setting the camelCase contract resolver before JSON serialization and when computing added or removed event asset IDs. The code should read more directly while behaving exactly as it does now.

Right now the serializer method builds a CamelCasePropertyNamesContractResolver into a local, assigns it to settings.ContractResolver, and then serializes with Formatting.Indented. GetNewReferencedEventAssetIds and GetEventAssetIdsToBeDeleted each store an Except result in an IEnumerable<string> local and then spread it into a collection expression. None of these locals is used again, so they add lines without making anything clearer. I'm inlining each one. The resolver gets assigned directly, and the Except calls go straight into the spread. I'm keeping the existing camelCase comment and the collection-expression style rather than switching to ToList(), so the code stays consistent with what's already there.

Behavior doesn't change. Except is still lazy and is still materialized right away, so it keeps its set semantics: the order of first occurrence is preserved and duplicates collapse. Null arguments still throw the same way. Existing tests should pass without changes. If coverage is thin, I'd want tests that check the added and deleted ID lists, including duplicates in the input, and that the JSON keys come out in camelCase.